The restarting search steps (LocalSearch, LocalSearch2, TabuSearchStage) can finish on a design worse than one they already published when the time limit lands inside a restart. LocalSearch also never stops on its stall limit, because each restart resets the stall clock. These need fixing, and the engine tests need to pin the fixes down. The tests should also check two things they miss today: a design the user supplies is evaluated with its values unchanged, and blocking gives every row a block in equal shares. The small test design should be usable from other test classes.

The restart test currently checks only that the end score is finite, that the first published design is not better than the step's final dmf, and that the end score is no worse than the start. That misses the failure I care about. If a restart produces a good design, publishes it, and the time limit then falls inside a later, worse restart, the step ends on the worse design. The end can still beat the first publication, so the test passes. I'll keep the start comparison but loop over every published Candidate and assert that none IsBetterThan the final dmf. That states the real rule: the end is no worse than anything shown on the way. The restart-aware fix itself belongs in the stages, probably by keeping the best design across restarts, and still needs a look there.

The completion test only covers IterativeSearch with a time limit. The stall bug is separate: LocalSearch's restarts refresh the stall clock, so a stall limit never ends the run. I'll make it a theory over stage and mode. IterativeSearch runs with the time limit and LocalSearch with the stall limit only, both set to one second. If the stall fix fails, the model keeps running after the 20-second wait. So I'll read the WaitOne result into a local, call model.Stop, and only then assert. A failing case must not leave a search thread spinning into the next test.

Two behaviours have no test yet. The first is a design the user supplies, passed in as a SampleSet with case and row series plus one series per column and wrapped in a FilterStep. It should come out of a synchronous run (model.d) as exactly one published Candidate. Its VisibleNodes[0] values must match the input cell by cell, and its score must be finite and positive. My four columns are level permutations over six rows, so the evaluation is well defined. This test checks that nothing rewrites the supplied design, and that its score is neither a failure value nor MaxValue.

The second is blocking. To set it up, SmallDesign takes an optional block count and passes it to generator.BlockCount. It also sets options.MaxDepth to 0, so each blocking pass ends after its first draw and the test stays quick. I think that setting is harmless for the unblocked callers, but I'll keep an eye on whether the existing cases' outcomes change. With two blocks and six rows, reading GetResponseValue per row must count exactly three rows in each block. An index outside 0 or 1 would throw, which also counts as a failure.

The new RunTests and FormatWindowTests build their models from the same small design, so SmallDesign goes from private to internal. The blocks parameter defaults to 0 so their calls stay unchanged. EvaluationTests is being reworked alongside this, but it builds its own scenarios.

FeasibilityStage and RefinementStage, the fixed-run stages, depend on an array library that the test setup cannot produce. I won't fake one. I'll say in the class summary that they are left untested and point to the notes file, so the gap is recorded rather than silent. Above each changed test I'll add a short comment naming the bug it guards against, so a later failure points straight at the regression.